The booked-room models that the reservation screens receive come back half-empty. For SelectDestineRoom and the order search, the reserve-room record, room type code, room number and stay dates stay unset. For SelectDestineRoomInfo and QueryReserveRoomInfo, the room record and its booking stay unset. The screens then show blank rooms or fail on null members. These flat query rows need to populate ResserveRoomModel and DestineRoomModel fully.

The server returns each booked room as a flat Hashtable. For SelectDestineRoom that row is the reserve-room columns plus the booking's in_time/out_time, and with the query change it also carries room_no and room_type_title. Nothing currently turns such a row into the nested client models. ResserveRoomModel wants a TUReserveRoom, a room type code on _SelectrRoomType, _RoomNumber and the two times. DestineRoomModel wants both a TUReserveRoom and a TUReserve. So I am making both partial classes implement IRowModel with a FillFromRow. Conv.FromRow builds each nested entity from the same row, and Conv.To reads the scalars. That keeps the mapping beside the models rather than spread across callers.

Names clash between the two tables in the joined row. The room's columns win, so the booking's order_no never appears, and I copy _main_order_no from the room record into _Reserve._order_no. FillFromRow writes into _SelectrRoomType, so that property needs a default instance; _ReserveRoom is assigned whole before anything is written into it. Otherwise the write throws on rows built from scratch. A null room_no from the left join has to survive as a null string, and missing times as null DateTime?. A test should fill both models from sample rows and check the order number, the room type code, the room number and both times.